Fingerprint and face readers sometimes send a client's ID-card number (CI) rather than the client code, and today those clients come back as not found, so check-in fails for them. The lookup should recognise a client by either value, and callers should get the matched client's ID straight back instead of reading it from the control afterwards. Screens that only need a client's discount percentage also have to set up several throwaway arguments to get it. They want a simple way to ask for just that number.

The reader lookup, getClienteNombreParaHuellaPorCodigo, runs SELECT ID, Nombre, Apellidos FROM Clientes WHERE Codigo=@p0. It sets the control's ID to the first row's ID, or 0, and fills nombre and apellidos through ByRef. It returns nothing, so a caller has to read ID afterwards to learn whether anyone matched. Any reader that sends the CI never matches.

I'll widen the filter to Codigo=@p0 OR CI=@p0 and add ORDER BY ID. One client's code could equal another client's CI, and without an order the winning row would be arbitrary; ordering by ID makes it the lowest ID every time. The method becomes a Function that returns that ID, 0 when nothing matches, and it still sets ID the same way. getClienteNombreParaFacial1 calls it as a statement and then reads Fila(ID), so it keeps working as it is. Other callers only need to check the return value if they want it. I still need to look at what happens when an empty code comes in, since clients with a blank CI might now match it.

For the discount, I'll add a one-argument DevolverDescuento(clienteID) that returns a Double. It calls the existing multi-argument overload with a local porcentaje and neutral values (0, 0, "") for the rest, and returns porcentaje. This probably depends on the second parameter of that overload being ByRef, which I need to confirm. Tests should cover a match by Codigo and a match by CI, the lowest ID winning on a clash, the 0 return with empty names on a miss, and the new overload giving the same percentage as the full call.